The player tests and the crowd tests each carry a private helper that checks which animator state an object is in. The two copies have drifted apart. The player one searches the component and its children for the Animator, and the crowd one looks only on the component itself. Any new test that wants this check has to copy it yet again and choose between the two. I want a single shared way to ask "is this object's animator in state X" that every play-mode test uses, so the behaviour stays consistent in one place.

Right now PlayerTests has a static InState that calls GetComponentInChildren<Animator>() and reads GetCurrentAnimatorStateInfo(0).IsName(state). CrowdTests has its own InState that does the same thing but with GetComponent<Animator>(). The duplication is the real problem. The two copies already differ, so a test's result can depend on which file it sits in rather than on the game's behaviour.

The static Play helper class already holds the shared test vocabulary: Find, Player, Press, Do, WalkTo, Until. That makes it the natural home, and I'll add a public InState there. The question is which lookup to keep, and I'll use GetComponentInChildren. Unity's GetComponentInChildren also checks the object itself before descending, so the crowd callers (npcs, telephone, speaker) should still resolve their Animator. Players, whose Animator probably sits on a child model, keep working too. The only edge case is an object with more than one Animator in its hierarchy. There the first match wins, the same as the player version does today, so nothing changes for it. A missing Animator still throws a NullReferenceException, as both copies do now.

Then I'll delete both private copies and point every call site at Play.InState. In PlayerTests that means the Guestbook "Writing" and "Idle" checks, the player "Die" check and the npc "Die" check. In CrowdTests it means the cheering, ringing, speaking and idle checks. The existing assertions already cover the behaviour. The thing to confirm is that the crowd tests still pass once they use the children-inclusive lookup, which shows the self-first search didn't change which Animator they read.